Keyword boxes give no easy way to pick from the keywords the document already uses. Users have to type them in by hand, which invites typos and duplicate variants. The box needs to offer the document's keyword list as choices to check, with the box's current keywords already checked, and write the checked ones back as the box's text. Cancelling must leave the text as it was.

The document model already reaches the database for things like whether the document holds a schedule, so it is the natural place for a keyword-editing entry point. The keyword boxes can call it without touching the database themselves. I'll collect the names of all keyword records from database.Keywords.SelectBase(null) and hand them, together with the box's current text, to a small check-list dialog. The dialog merges the two: keywords typed in the box but missing from the document still appear, matched without regard to case. I show it through AppInfo.ShowDialog with no owner, probably to match how other dialogs are shown, and dispose it afterwards.

On OK I return the dialog's joined text, built with the list separator plus a space. Otherwise I return the input unchanged. A test should cover three cases: cancel returning the exact original string, a null text producing an empty selection, and mixed separators (comma, semicolon, the list separator) all splitting correctly. The keyword box controls still need wiring to call this method.